The check that an item's serial numbers reach the sale screen from the back end is pieced together by hand. It builds its own mapper query, sets the URL itself and constructs the remote service directly, so it can pass while the program as the register actually runs is broken. The check should instead go through the real, fully started register against a served back end.

Today the serial-number check in RemoteServicesTests imitates what SerialNumberService does. It maps a GetSerialNumbersQuery to a GetRemoteSerialNumbersQuery with IMapper, assigns the URL, builds a RemoteSerialNumberService with a fresh GrpcChannelProvider and VersionService, and asserts on the values returned. That proves the remote service works when it is wired by hand. It does not prove that the program's own wiring resolves to it, or that the URL and mapping the register really uses are right. The test's own comment admits it copies the way SerialNumberService builds the call.

RegisterSaleTests already has what is needed: ServedBackEnd.StartWith and StartRegister give a scope from the program as the register runs it. So I'll move the check there. It will start a back end named "serial-test", start the register against its port, resolve ISerialNumberService from the scope and ask for item "1002". It should then pin down exactly the values "SN-0001" and "SN-0002", in that order. This probably depends on the served back end seeding those serials for 1002, and I still need to check that. I'll drop the old test and its now-unused SerialNumber.Queries using from the remote-services file, and add the Queries and Services usings where the new test lives.